The offline runtime's mirror access helpers pass callers only the database interface. Code that runs inside a mirror callback, such as remote-id resolution during the stock refresh and outbox queries, probably needs members of the concrete helper and does not build cleanly. The callbacks should receive the concrete mirror helper, and behaviour should stay the same.

Today `GetMirrorDbCoreOrThrow` returns `_mirrorDb` typed as `IDatabaseHelper`. Both `UseMirrorAccessAsync` overloads take a `Func<IDatabaseHelper, ...>` and run it after waiting on `_mirrorAccessGate`. The field is probably the concrete `DatabaseHelper` already. The callers being reworked, like `ResolveRemoteProductIdsAsync` and queries that pass `cancellationToken:` by name, probably rely on that concrete type's members or signature. So narrowing to the interface at this boundary is what breaks them. I would rather widen the return and delegate types than cast inside each lambda. Casting would hide a wrong type until runtime.

The gate, the readiness check and the throw path stay the same. Only the types change. I still need to check that every existing caller compiles. Code that hands the mirror on to something taking `IDatabaseHelper`, like `CloudCartStockState.ApplyAsync`, works only if `DatabaseHelper` implements that interface. A test should show that both overloads still serialize access and still throw when the mirror is not ready.